The socket client and server classes contain small readability problems. Some variables are assigned but never used, such as the unused result of Connect in Open. Some names are cryptic or misspelled, such as tsStatus, sendStrem, theSockId and iRx. The literals 1024 and 10054 are repeated and carry no meaning. Clean these up without changing behaviour, so the connection and disconnect handling is easier to read and maintain.

In this client, Open calls Connect and stores the returned flag in a local that is never read. The existing comment already says the flag does not reflect the outcome, so I drop the variable and keep the call. OnConnected uses the name tsStatus for the status it reads before EndConnect. I rename it to status. I keep the ordering exactly as it is: Connected is read first, then EndConnect, then ChangeLinkStatus. The read path passes a hard-coded 1024 to BeginRead on both the TLS stream and the plain stream. Using tempBuffer.Length instead ties the count to the buffer, so resizing the buffer later cannot cause an out-of-range read. The zero-byte-read path throws SocketException(10054). I express that as (int)SocketError.ConnectionReset, which is the same value but self-describing.

The other classes need the same treatment so everything stays consistent. That covers sendStrem, S, the unused Send result, theSocPkt/theSockId/iRx and b, plus every 10054 literal. The server-side comparisons on se.ErrorCode also change to the enum cast. Because the integer value is identical, the throw sites and the catch checks still match. Nothing should change at runtime. A test should pin down that a peer closing the connection (a zero-byte read) still ends in the Disconnected status on the client. On the server, that same close should still null the client's slot and start listening again.